The server business layer (038) and the client view models (118) refer to members of the shared Bocif enums that those enums do not define. Examples are the day-type, time-account, unit, validation-state and severity values, and a few alternative spellings. Because of this, those projects do not build against the current contract. Every name they use should resolve on the matching enum. Where a name is only another spelling of an existing value, it should act as that value. The XML text written for values that already exist must not change, so stored and exchanged data stays compatible.

These enums live in the LanvoTo.WebTime.Bocif namespace and are shaped for XmlSerializer. Each member carries an XmlEnumAttribute whose text matches its name, and most members are numbered implicitly by position. The server layer (038) and the client view models (118) use names such as FlexTime, OverTime, Alert, Regular, Day, Hours and Sick, and the on-call rule (104) and the border rule (092) use Work and Beraknad_arbetstid. None of these exist on the corresponding enums, so every such reference fails to compile. Nothing in the enums is wrong in itself. The contract is simply missing names that its callers rely on.

Some of the missing names are clearly other spellings of members that already exist. Work means planned work, which is Attendence. Beraknad_arbetstid is used by the border rule for AccountingPeriodBorder. UNKNOWN maps to Unknown, Absent to Absence, FlexTime to Flextime, OffSite to Offsite and OverTime to Overtime. On the client side, Alert maps to Violation and Invalid to NotProcessable, while Regular, Warning and Error map to Low, Medium and High. I make each of these an alias that takes the existing member's value and carries XmlIgnoreAttribute. That way the alias compares equal to the original, and the serializer never has to pick between two names for the same number. Data written before and after the change stays identical.

The remaining names do not match anything that exists, for example AdditionalTime, FreeDay, PlannedTime, Saldo, Minute, Locked and RestTimeError. I cannot map them onto existing meanings without guessing. Each one therefore becomes its own member with its own XmlEnumAttribute text and an explicit numeric value. I start the numbers above the existing ones: 30 in the day-type enum, 15 after OnCall, 3 after Involuntary, 2 after Days, 8 after AttestNotNeeded, 3 after High and 3 after DoctorsNoteRequired. The explicit values are the delicate part. The existing members are numbered by position, so I have to count each enum and confirm that the starting value is really past the last implicit one. A collision would silently turn one name into another. Inside one enum, a name and an alias must not clash either. For example, Absent exists as an alias in the day-type enum and as a separate member in the validation-state enum, which is fine only because they are different types.

I could instead rename members or add mapping code in 038 and 118. Renaming would change the XML text and break existing data. Mapping code would spread the same translation over many callers. Keeping the names in the shared enums keeps one source of truth. I also group each block under a short comment saying whether the server or the client uses it, so it stays clear why the names are there.

The same treatment applies to sibling Bocif enums in other files: message states and types, group kinds, unit change kinds, rule kinds, period aliases such as Days = Day, and ASC/DESC. The view-model activity enum also needs NotSet with Any as an alias. Probably some switch statements in 038 now need cases for the new values, and that still needs a look.

Tests should do four things. First, round-trip every new distinct member through XmlSerializer and check that the text equals its XmlEnumAttribute value. Second, check that each XmlIgnore alias equals its target and serializes under the target's original name. Third, confirm that the numeric values of pre-existing members are unchanged and that no two distinct members in one enum share a value. Fourth, build 038 and 118 against the updated contract.